External tasks in MPP12 files come back with the wrong unique ID whenever the real ID is above 255, because only the lowest byte is kept. That breaks linking an external task back to its source project. Separately, some MPP12 task records are shorter than the fixed offsets the reader expects, and reading them fails. Both should read cleanly, with the full external ID.

Right now the MPP12 branch reads `ExternalTask_UID` from the `TASK_EXTERNAL_UID` var-data value with `& 0xff`. `ExternalProject_ID` takes the same value shifted right by 22, minus 1. So bits 8 to 21 are just dropped. The comment talks about the "low 8 bits", but the layout puts the project number at bit 22 and up, so the UID field is everything below that. The fix is to mask with `0x3FFFFF`, which is 22 bits, so the two fields line up exactly with no gap. Another file does the same extraction with the same `& 0xff`, and its comment wrongly calls this the UID of the task file within the host file. I'm fixing the mask and comment there too, so the readers agree. A test should keep the documented case (0x00C00005 gives UID 5, project 2) and add a UID above 255 that now survives intact.

The MPP12 branch also reads `data` at many fixed offsets, starting with `getDouble(data, 216)`. If a record is shorter than expected, those reads run past the end. I could guard each read, but there are many of them. It's simpler to pad `data` up to `MINIMUM_EXPECTED_TASK_SIZE` with `Array.Resize` before any field is read. The padding is zeros, so missing fields read as zero. A second test should feed in a short record and check it loads without throwing.